The view-model file has small clutter that trips compiler warnings and slows down reading. The exception handler around trace-chart creation captures the error message into a variable nobody reads. The minute-stamp fallback in both CSV import paths declares a previous-point local it never uses. The next-device-name code converts an integer that is already an integer. The parsed row time is stored under a vague name, `num`. I want this cleaned up with no change in behaviour: same device numbering, same error message, and the same rule that keeps only the first row per minute.

The device-naming code takes the trailing digits of the last device name, or falls back to the last character minus '0', and stores the result in an int `id`. It then assigns `Convert.ToInt32(id) + 1` to `name`. Since `id` is already an int, that conversion does nothing. I'll write `id + 1` instead. The surrounding try/catch and the digit extraction stay as they are, so the numbering keeps its current behaviour, including the single-character fallback.

In the handler that builds the trace chart, the catch block binds the exception to `e` and copies `e.Message` into `str`, which nothing reads. All the user gets is the fixed "Произошла ошибка при создании графика трансляции!" box. I'll change it to a bare `catch (Exception)` and leave the MessageBox call as it is. I also thought about logging the message instead of dropping it. That would be a behaviour change, though, and I don't know of any logging facility in this class, so I'll leave it out of this cleanup.

The two CSV import loops each have a fallback catch that re-parses the timestamp as "dd.MM.yyyy HH:mm". Both store the result in a double named `num` and both declare `DataPoint were = kvp.Value[empty - 1]` without using it. The comparison already indexes `kvp.Value[empty - 1].X` directly. I'll remove `were` in both places and rename `num` to `rowTime` consistently in the condition and in both `DataPoint` constructions, the `empty != 0` branch and the else branch. The condition `rowTime != X && rowTime > X` is redundant, because the strict greater-than already implies inequality. Simplifying it would not change results, but I'll keep its shape so this change is purely about names and unused locals. The second loop has no explanatory comments while the first does. That's fine as long as the renames match in both.

Edge cases mostly come down to not shifting anything. If the minute-format parse itself throws, the exception still leaves the task and the existing read-error path handles it. Removing `were` also removes an indexer access. That access could only have thrown when the following comparison on the same index would throw too, and both sit inside `empty != 0`, so there's no observable difference. No other files or callers need changes, because every affected name is a local.

For tests, the useful thing to pin down is unchanged behaviour. Importing a file whose rows are stamped only to the minute, with several rows sharing one minute, should still give one point per minute, taken from the first row of that minute, in both import paths. A row earlier than the last point should still be dropped. Creating devices after one named with trailing digits, for example ending in "12", should still give the next number. A forced failure during trace-chart creation should still show the same message box.